After the tutorial, the first ship reward and the first artifact reward a player earns should be the ones the tutorial introduced: the "payload" ship and the "anticorruptionshield" artifact. Rewards should not be drawn at random, so early progression stays consistent. The end-of-run unlock flow at account level 1 must still behave correctly, and its unlock list no longer includes the endurance ship.

This test plays through a defeat. It clicks NextButton on RewardsDefeat and then asserts the "host: run unlocks" log line. Today that line reads "score 75, level 01" with four unlocks: TemporalDraw, endurance (Ship), BoosterEngine and GatlingGun. The test then steps through the UnlockPanel. It checks that TemporalDraw is on cardAnchor, clicks NextButton three times to reach GatlingGun, clicks once more, and goes to ReturnToMenu. With the first ship and artifact rewards reserved for the tutorial's own payload ship and anticorruptionshield artifact, the level-1 unlock list no longer contains endurance. Why it drops out is probably tied to that reservation, but I still need to look at the unlock tables to be sure.

I am changing this test's expectations only, not the unlock flow. The asserted list becomes the three remaining entries, in the same order. Reaching GatlingGun now takes two NextButton clicks (wait 1, then wait 2) instead of three. The GatlingGun check, the final click, ReturnToMenu and the account_level of 1 stay as they are. A companion test sets first_ship_reward and first_artifact_reward and asserts the reserved internalNames after a won battle.